Text measurement and font lookup in the overlay are not safe when more than one thread uses them at once. The measured-size cache already expects concurrent callers, but the font caches and the shared measuring Graphics have no such protection. Overlapping calls can corrupt the least-recently-used font caches, create duplicate native font handles, or call the shared Graphics from two threads at the same moment. The result is intermittent exceptions or wrong text sizes. Font lookup and measurement should give correct, stable results however many threads call them together.

Today `FontOf` and the family-keyed lookup both do a check-then-create-then-add sequence against a `FontLru`, which is a small least-recently-used cache of GDI objects. Nothing guards that sequence. `Measure` protects its own `Measured` dictionary with `lock (Measured)`, and its comment says two threads may measure the same key. So concurrent callers are expected. But between those two short locks it calls `FontOf` and then `MeasureG.MeasureString` and `f.GetHeight(MeasureG)` with no lock at all. The line-size helper also reads `FontOf(...).GetHeight(MeasureG)` without a lock. As a result the caches and the single measuring Graphics are shared across threads unprotected.

This causes several problems. Two threads missing on the same key can both build a `Font`, and both `Add` it, which probably leaks a handle or breaks the LRU's bookkeeping. An eviction running on one thread can dispose a font that another thread is still measuring with. GDI+ `Graphics` objects are not meant to be used from several threads at once, so `MeasureString` and `GetHeight` on `MeasureG` need to be serialised.

I'll use `MeasureG` itself as the one lock object, rather than adding a lock per cache. The Graphics is the resource that really needs exclusive use. If the same monitor also covers both font caches, a font fetched and then measured stays under one lock, so it can't be evicted in between. Monitor locks are reentrant, so `Measure` can take `lock (MeasureG)` and call `FontOf`, which takes the same lock again, with no deadlock and no ordering issue. Separate locks for the caches and the Graphics would invite lock-order mistakes for no gain, because all of this work funnels through the one Graphics anyway. `Measured` keeps its own brief lock, so cache hits never wait on GDI work. The duplicate-measure race on a miss remains, and it is harmless because the later write stores an equal value.

The family lookup's body after the key is built moves inside the lock. That covers the substitution check against `f.Name`, the walk over `GdiText.Closest` alternatives that disposes rejects, the rated log, and the `ArgumentException` fallback to Segoe UI. The logic itself does not change. The early `return f` on a cache hit returns from inside the lock, which is fine. `OverlayHost.LogRated` now runs under the lock. That needs a look to make sure it never calls back into measurement on another thread and waits for it.

One thing still needs checking elsewhere. Any drawing code that gets a `Font` from these lookups and uses it after the lock is released can still meet a font that the LRU evicted and disposed in the meantime. I should check how eviction disposes fonts and whether draw paths hold fonts across other lookups. Holding the lock also makes measurement effectively single-threaded. I accept that, since the shared Graphics already forced it in practice.

A test should hammer `Measure` and the line-size path from many threads. It should use enough distinct sizes, bold/mono combinations and family names to force LRU eviction and substitution. It should assert that no exception is thrown and that every result equals what the same input gives when measured on one thread. A second check should confirm that two sizes rounding to the same tenth of a pixel, such as 11.96 and 12.04, still return the identical cached `Font` instance under concurrency.